The device model fails to build because several partial files of the parameter container each declare the same conductivity data objects, such as MID_ConductivityAvailable_1 and SU_Conductivity_1. Each data object should be declared exactly once. The names must stay unchanged so that dependencies that name these fields still resolve.

This file declares MID_ConductivityAvailable_1 and SU_Conductivity_1 as public fields in their own regions, next to MIDHBTR_ExternVerificationFlags_8 and the loss-current attributes. Other partial files of DatasetParameterContainer declare the same fields. The parts of a partial class merge into one type, so the duplicates conflict. The other declarations' comments warn that dependency attributes, such as the ones for the MIDHBTR_ConductivityActual parameters, name these fields by exact string. Renaming the copies per file would therefore silently detach those dependencies. So I keep the names and delete the redundant declarations instead. The same cleanup is needed in the sibling partial files for STD_LockingState_1, MID_ConductivityEnable_1 and similar fields.

I still need to confirm that exactly one declaration of each field survives somewhere in the class. SU_Conductivity_1 stays in the file that declares FLOW_LowFlowLimit_1. MID_ConductivityAvailable_1 probably needs a single remaining home, and I have to check where that is.

A test should confirm that the container builds. It should also check by reflection that each of these field names appears once. Finally, it should check that the conductivity dependencies still find their arguments: for example, the enable switch is visible only when MID_ConductivityAvailable_1 equals 33138.